The glyph export form's load handler is named as if it belonged to the main form. That is misleading when reading the code or searching for the main form's startup logic. The handler should carry a name that matches the form it belongs to.

Inside GlyphExportForm, the designer-style setup code wires the Load event to a method called MainFormLoad. That method sets the form's icon through UiHelper.ToIcon(ImageResources.Bitmap10()) and then does the rest of the startup work. The name is probably left over from the form's template. Anyone searching for the real main form's load logic lands here, and a stack trace showing MainFormLoad points the wrong way. The form's Name property is "ConvertImageForm", which is also unclear, but I'm only fixing the handler name and leaving that property alone.

I'll rename the method to GlyphExportFormLoad and update the single event subscription to match. The method is private, so nothing outside the class should reference it, though I'll still search the project to confirm. The behaviour stays exactly the same. A test only needs to confirm the form still loads and gets its icon set.